The generated domain lookup code for the transport type, and similar domain classes, is cluttered with redundant casts such as (object) on string keys and (string) on values already strings, plus needless temporaries and double lookups. Clean these up without changing lookup behaviour.

Today the static constructor of gxdomaintransporttype fills domain with keys cast to object, and getDescription declares value as "", then reassigns it to the trimmed key (or "" for null). It then indexes domain twice, once to test for null and once to return the hit. The casts add nothing, since key is already a string. I fold the declaration into one assignment and replace the double lookup with a single domain[value] ?? "", keeping the outer (string) cast because the indexer probably returns object.

Behaviour has to stay identical. A null key maps to "", surrounding whitespace is trimmed, and unknown keys give "". The same tidy-up is being applied to the notifications and configuration domain classes, so the style stays consistent. A test should check " Walking " returns "Walking", that null and an unknown key both return "", and that every GXM_ entry still resolves.